Many forms call `TrimEnd(new char[0])` on strings read from grid cells and DataSet rows: names, captions, units, comments, codes and barcodes. With an empty array this trims trailing whitespace, but it reads as if nothing is trimmed or as if some specific set of characters was meant. That misleads anyone reading or changing the code.

The calls should state their intent plainly. Behaviour must stay exactly the same: trailing whitespace is still removed, leading whitespace is kept, and comparisons such as the check against "SumPrice" keep working on padded values.

In this form, the column-layout code reads each row of the "Column" table in `ColumnDataSet`, and the current `dtGColumn` grid row, into `strName`, `strCaption` and `strSelectedName`. Each value passes through `Convert.ToString(...).TrimEnd(new char[0])`. This happens in the preview drawing, the loop that builds output lines, the cell-update handler and the row-format handler. The trimmed names are then compared, for example `strName == "SumPrice"`, and used to decide which Show cells get locked in the various `m_iMode` values.

`String.TrimEnd` given an empty array falls back to trimming whitespace, just as the no-argument overload does. So the current code works, but it hides what it does. A reader is likely to think it trims nothing, or that someone meant to list characters and forgot. Someone tidying up could remove the call as a no-op and break the name comparisons. The fix is to say what is meant, which is `TrimEnd()`.

I considered two other options and rejected both. `Trim()` looks tidier, but it would also strip leading whitespace. That changes stored and compared values, and it could shift captions in the preview and in the generated lines. `TrimEnd(' ')` states a character explicitly, but it is narrower: a trailing tab or other whitespace would survive where it is removed today. A shared helper adds indirection for something the framework already says in one call. The no-argument overload is the only choice that keeps behaviour the same.

On edge cases: `Convert.ToString` on `DBNull` or null returns an empty string, so `TrimEnd()` never sees null. An empty or all-whitespace value becomes empty, as before. The trimming probably exists because these columns come back space-padded from fixed-width storage. Trailing whitespace must therefore still go, or "SumPrice" and the selected-name match in the preview stop matching. Leading whitespace stays untouched, as it does now.

The same idiom appears in other forms. These include the print-order code (product name, units, comments in `PrintOrderDataSet`), the raw-material edit labels filled from `dtG01`, and the "BuyD" reading of product code, barcode, name, colour and size. I'll make the same edit there so the codebase reads consistently. Since this is a textual sweep, I still need to search afterwards for any remaining `new char[0]` forms that differ in spacing, such as `TrimEnd( new char[0])`, and decide whether to fold them in too.

A test should pin down that behaviour is unchanged. Feed values with trailing spaces, trailing tabs, leading spaces, empty strings and `DBNull` through the column-reading paths. Check that trailing whitespace is gone while leading whitespace remains. Check that a padded "SumPrice" still counts as "SumPrice" for the Show lock and in the output loop. A simple equivalence check between `TrimEnd(new char[0])` and `TrimEnd()` over a spread of inputs would document why this change is safe to make.